When the app upgrade step fails a precondition, it currently stops silently: no error is reported and the user is left waiting with no feedback. Any failure path in the upgrade/unzip flow should surface the standard COD500 server error message, just as an exception already does.

In the upgrade routine, the catch block around the unzip work calls OnUpdateError with "COD500: " plus the localized ID_DEFAULT_SERVER_ERROR_MESSAGE and logs through HandleException.ExceptionLogging. But two conditional branches have no else: an inner if inside the try, and an outer if that wraps the whole try. When either condition is false, the method just returns. The UI probably never learns the update ended, so whatever progress state it shows stays up forever.

The minimal fix is to add an else to each of those two ifs that reports the same COD500 message. I would rather not throw from these branches just to land in the catch, because that would also write a misleading exception log entry for what is really an expected failed check. It would be tidier to return one status and report it once, but that means restructuring the method, and matching the existing catch keeps the change local. I still need to check that OnUpdateError is safe to call from wherever these branches run. A test should force each condition false and assert that OnUpdateError fires exactly once with the COD500 text. It should also confirm that the success path still never fires it.